The controller managers read the balance board's corner sensors by bare indices (0 to 3) and detect a disconnected controller by comparing the probed device type against the raw number 253. Readers must guess which index is which corner, and a wrong guess silently flips left and right. I want the corners and the "no device" case expressed by name throughout, with no change in gameplay behaviour.

Right now the volleyball set drill returns early from its update when the probed type, cast to int, equals 253, and it decides between left and right by summing GetWeight(0) and GetWeight(1), or GetWeight(2) and GetWeight(3), against _BalanceWeightThreshold times the calibrated mTgcWeight. Only the comments say which corners those are: 0 and 1 are top-right and bottom-right, 2 and 3 are top-left and bottom-left. The pinball drill's top sum (0 + 2) and bottom sum (1 + 3) agree with that mapping. I could add private constants in each class, but the same indices appear in the lunge pass, boxing, aerobics, ice skating and pinball managers. Named corner constants on WiiBalanceBoard itself, plus the enum member for "no device" in place of 253, keep one definition for everyone.

The mapping has to stay exactly the same, and so do the thresholds and comparisons; only the names change. I still need to check that the "no device" enum member really has the value 253, and that each corner constant matches the index GetWeight expects. A test should feed known per-corner weights and check that the left and right decisions come out as before, and that a disconnected controller still returns early.